When the local database cannot be opened, the app tries to log the failure into that same database. This fails again and recurses until the process crashes. A startup failure should surface once as the original error. A database rebuilt after a reset should also be usable by more than one app instance.

Today `GetDb` handles LiteException code 103 by deleting the file and returning a plain `new LiteDatabase(DbPath)`. Every other exception goes to `LogsService.Write`. As far as I can tell, `LogsService` keeps its logs in this same database, so it calls `GetDb` again. If opening keeps failing, each log attempt fails the same way and recurses until the stack overflows, and the real error is never rethrown.

I'll add a `[ThreadStatic]` flag with an exception filter `when (!_writingFailure)`. While a failure is being logged, a nested failure skips the logging branch and propagates. Setting the flag and resetting it in `finally` keeps the guard scoped to that one write. Making it per thread avoids blocking logging on other threads, which a shared static would do.

The rebuilt database should open with `Connection=Shared`. Another instance may be running now that ReopenApp starts an elevated copy that hands off to it. This probably should match however the normal path opens the file, which still needs a look. A test should make `GetDb` fail and check that one exception comes out with no stack overflow.